The chapter methods in Fairytales Of Nature have cryptic names such as prll, proute, prouteI, proutebattle, mroutef1, amkingc and Chapter11. Nothing in these names says which part of the story they play, so following the chapter chain or the chapter-select menu means opening each method to find out. I want every chapter method to carry a name that describes its scene. Doc comments and inline comments that mention these methods should use the new names as well. Game behaviour, text, stat changes and the order of chapters must stay exactly as they are.

In this file, prll() plays the llama-wagon section and then calls secret() instead of returning. secret() runs the graveyard and throne-room screens and adds two to saves. Its last step, after the final Enter press, is a call to proutebattle(). Several comments in secret() mention both prll() and proutebattle() by name. One explains that the first screen's panel still shows the saves value prll() left. Another says the second increment can first appear only in a panel proutebattle() draws. A third says Gray is restored so proutebattle() starts in the narration colour. The only problem is readability: these names hide which scene each method belongs to.

I'm doing a pure rename so that no behaviour moves. prll becomes LlamaExperience and proutebattle becomes ForcedBattle. secret() looks just as opaque, but I'm leaving it as it is in this pass because only the names of its caller and callee change here. The same map has to be applied across the project. The chapter-select switch calls these methods in cases 3 through 6, 8, 9 and 19. DiamondCastle and IntelligenceIsKey hand off along the chain. historylesson ends by calling MeetingTheAmethystKing. The file that declares ForcedBattle also renames Chapter1_1proutefin to ShowProof. I'll reflow comment lines where a longer name pushes them past the current width. Any other references, such as error messages or save data that might store method names as strings, still need a search. That is probably not the case, but I shouldn't assume it.

The compiler catches any call site I miss, so a clean build is the main check. Beyond that, a playthrough test should pin down that the menu's cases 3 through 9 and 19 still reach the same scenes. It should also confirm that one pass through secret() still adds exactly two to saves, and that the end of the peaceful route still exits with code 0.